Two battle code paths can throw a null or missing-key exception during combat. The first is removing stacks from a cast buff that isn't tracked for the target. The second is playing an attack voice on a unit that has no attack voice clips assigned. Both should quietly do nothing, so battles don't break.

In the branch that adjusts an existing cast buff, the code indexes `_castBuffs[buffTarget][buff]` directly and adds `quantity`. If that target has no entry in `_castBuffs`, or has one without this buff, the dictionary lookup throws. This can probably happen when a removal or decrement arrives for a buff that was never registered or was already cleared. The fix is to return early when either key is missing. I'm not adding an entry instead, because a decrement on an absent buff shouldn't create one. Whether a positive `quantity` could legitimately reach this branch for an untracked buff still needs a look.

`PlayAttackVoiceSfx` already guards against a null `_skillUseSource`, but then it dereferences `_attackVoiceClips._RandomClip`. That throws when a unit has no voice clip set configured. I'll fold a null check on `_attackVoiceClips` into the same early return.

Tests should cover three cases: decrementing a buff on an unknown target, decrementing an unknown buff on a known target, and calling the voice method with a null clip set. None of these should throw.